The temporary staging table name comes from an unclear context member, `ilc`, not from the destination table. The name should be "ZZZ_" plus the destination table name so it is predictable. Code holding an operation context should also be able to read the operation's action and temporary-table options directly.

Today `TempTableName` returns "ZZZ_" plus `BulkOperation.Context.ilc`. It is unclear what `ilc` holds. Across the mapping context, the provider writers are moving to the clearer members `DestinationTableName` and `StagingColumns`, and the SQL templates are moving to a `ZZZ_Index` staging column. So I am deriving the temp name from `DestinationTableName`. I am not adding a separate name field, because the destination name already identifies the table being staged. The prefix stays "ZZZ_". The property still depends on both `BulkOperation` and its `Context` being set, as its doc comment says. If either is null, it throws.

Callers of this context keep reaching through `BulkOperation` for the action and the temp-table flags. I am adding three read-only accessors that forward directly to the operation: `OperationType` returns `Action`, `IsPersisted` returns `TemporaryTablePersist`, and `IsCreated` returns `TemporaryTableCreate`. Nothing is cached, so later changes to the operation show through.

The existing doc comment above `TempTableName` still mentions `ilc` and needs a look. Any remaining uses of `ilc` elsewhere also need checking. A test should confirm three things:
- `TempTableName` equals "ZZZ_" plus the context's `DestinationTableName`.
- Each new accessor mirrors its operation field.
- Each accessor still mirrors its field after that field changes.